Every caller of DbHelper.ExecuteReader casts the result to SqlDataReader, across the school pages, login, article admin and hunter pages. The casts are noise and hide the reader's real type. Callers should get a typed SqlDataReader directly, with unchanged behaviour.

Right now this page loads the student row by calling BrivaNor.Code.DbHelper.ExecuteReader with a parameterised query on id and slname. It casts the result to SqlDataReader, assigns it to dr, and wraps it in a using block. The same cast appears at every call site in the project, including the small QueryReader wrapper. That points to ExecuteReader being declared to return a base type even though it always hands back a SqlDataReader. The cleaner fix is to make the helper's return type SqlDataReader, which is probably part of this same change, and then drop the casts. The alternative is a second typed helper next to the old one, which would leave two ways of doing the same thing.

Once the helper is typed, each caller only loses its cast. The queries, parameters, the using scopes and the Read() logic all stay as they are. I still need to check that no caller relies on the base type, for example by assigning the result to a variable of another type. The project should build cleanly with no cast left anywhere. A simple test would load a known student by id and slname and check the same fields come back, and check that an unmatched id still yields no row.